The DSTV conversion helpers carry leftovers that mislead readers. The shape-code converter upper-cases its input but stores the result in a variable called lowerShapeCode, and a comment has to apologise for the mismatch. The power-code converter declares a success flag that it never uses, since that conversion cannot fail. This is a readability cleanup that goes along with similar renames elsewhere in the DSTV code. Names should say what they hold, and dead locals should go. Behaviour must not change.

Today the shape-code conversion takes shapeCode, upper-cases it with the invariant culture, and keeps the result in lowerShapeCode. It then matches that value against "I", "B", "L", "U", "RO", "RU", "M", "C" and "T" to set shapeProfile. The comment above it notes that the name says lower while the value is upper. ConvertPowerCodeCharToPowerCode declares bool success = true and never reads it. Its own comment says every other character, space included, gives Full, and that there is no failure case. So the flag is dead and probably draws a compiler warning.

The fix is to rename the variable to upperShapeCode in every comparison and to cut the comment back to the useful part: the match ignores case, and SO has no code here. I also delete the unused flag. Another option is to keep the name and switch to ToLower with lower-case literals. I reject it, because it would change the literals and the invariant-culture upper-casing call for no reason. Renaming is purely mechanical. The success variable in the shape converter stays, since that function is a different case from the power-code one. The other files apply the same kind of cleanup: parameter renames in the comparers, a TOLERANCE typo fix and unused locals dropped. Those are separate edits.

There is no new behaviour, so edge cases stay where they are. Mixed-case input such as "ro" still maps to Shape.RO, and an unknown code still falls through as before. The existing tests should pass unchanged. A quick test could pin case-insensitive matching for each listed code, plus the power-code defaults, such as a space giving Full.